Opening a game's draw history while signed out crashes the page, because loading the past draws requires a signed-in user's token. Signed-out users should still be able to view the draw log. Signed-in users should keep sending their session as before.

Right now Init always builds a headers dictionary and adds X-ZUMO-AUTH from App.AuthenticatedUser.MobileServiceAuthenticationToken. The comment even says a signed-in user is required here. When nobody is signed in, App.AuthenticatedUser is null, so Init throws before GetGameLogHistoryAsync is ever called. The game-log request is about a game's past draws, not about the user, so requiring a session for it makes no sense. I will add the header only when App.AuthenticatedUser is non-null, and otherwise pass the empty dictionary through. This matches the null-tolerant way UserState.UserId and AlertsService.GetAlerts read the user. I am not sending an empty or placeholder token. An empty header is probably worse for the backend than no header at all.

Whether the game_log API on the backend accepts anonymous calls still needs a look. If it rejects them, the page still fails, just later. Other page models still dereference App.AuthenticatedUser directly, for example in the alert setup and the history insert. Those are separate paths and are left alone here.

A test should check three things. Init completes with no authenticated user. The headers passed to IGameLogService contain no X-ZUMO-AUTH key in that case. They contain the token when a user is signed in.